In the camera-follow script, the private field for the jump-board follow speed is misspelled "jumpBord". Correct it to the proper spelling so the code reads clearly and searches for "jumpBoard" find it. The camera's behaviour must not change.

In CameraMove, the private float jumpBordFollowSpeed holds 4, and the update logic sets speed to it whenever the gap between objectToFollow's y position and the camera's y position is greater than 3. The only problem is the spelling: "Bord" should be "Board", which matches the Chinese comment about the jump board. A simple approach is to rename the field everywhere inside the class: the declaration and the branch that reads it. The value, the comparison against difference, and normalFollowSpeed all stay as they are.

The field is private, so nothing outside CameraMove can reference it. Because it is private and not marked as serialized, Unity probably does not save it with scenes or prefabs, so I expect no stored values to be lost. I should still search the project for the old spelling in case comments or other scripts use it. No test is needed beyond confirming the project compiles and the camera still speeds up after a jump.